The VBA-to-.NET library port still has no test coverage for two user-facing Lisp commands. One is saving a drawing's layer state and restoring it later. The other is asking the user to pick a colour from the AutoCAD colour dialog. Both are reachable from Lisp, but nothing checks that restoring actually brings back the layer colours saved earlier, or that the colour picked in the dialog is the value returned to Lisp. I want tests for both behaviours so that regressions in these interactive, state-dependent commands are caught automatically rather than by hand in a live drawing.

The test class LibraryVbaTests2 already drives Lisp through Host.Run and captures its echoed output. Neither command has a test. (SaveLayerState) and (RestoreLayerState) only matter if a colour changed between the two calls comes back. (Color_SelectByUser) opens a modal colour dialog, so a test can only check its result if something answers the dialog.

For the layer test I need a way to read and set a layer's colour without going through the Lisp under test. Otherwise the test would just check the command against itself. So I am adding a small private shared helper, LayerColor. It opens the LayerTable from Drawing(), gets the record for the name, and sets the colour by ACI only when NewColor is greater than 0. It then commits and returns the ColorIndex. A zero default gives one helper that both reads and writes. ACI 0 is ByBlock and never a valid layer colour, so the sentinel costs nothing. The test adds a layer with AddLayer, sets it to 3, saves, changes it to 5, restores, and expects 3S. Changing the colour between save and restore is what matters. Without that step, a restore that does nothing would still pass.

The colour dialog test is the fragile part. The Driver helper hooks a form by its title, and the colour dialog has no title, so the key is an empty string. Inside the dialog I find the BaseColorControl and its SmallColorControl children by type name. Of those, I take the one whose InternalColor matches Lime. These are internal controls of the dialog, so I probably have to use reflection. A plain click probably won't register as a selection, so I invoke OnMouseDown, OnMouseUp and then OnClick before pressing OK. If the dialog changes its internal layout, this test breaks first.

What to pin down: the echoed output should contain the command, then "3" on its own line. Green is ACI 3, so that confirms Lime maps to the index Lisp receives. Matching on the command echo followed by the value also keeps the assertion from matching some stray "3" elsewhere in the output.